Our spawn scripts, including the fireball power-up, cast every `Instantiate` result with `as GameObject` even though the prefab is already a GameObject. The casts are noise and hide type mismatches behind a silent null. Remove them across the power-up and ball scripts so the spawning code is cleaner, with no change in game behaviour.

Today, when the fireball power-up touches the Player, both branches clone `fireballpref` at the ball's x and y with z at -5, using the ball's rotation. They cast the result with `as GameObject`, copy the old ball's Rigidbody2D velocity, and then destroy the old ball and the power-up. The branches differ in whether `ballmove` is null and in whether `ballmove.first` is checked. If `fireballpref` is declared as a GameObject, which is probably the case, Unity's generic `Instantiate` already returns a GameObject. The cast does nothing, and if it ever failed it would give null, so the error would only surface on the next `GetComponent` line. I need to confirm the field types before I drop the casts, because a field typed as plain Object would stop compiling.

I prefer dropping the cast to writing `Instantiate<GameObject>` explicitly, because type inference keeps each call short and identical in shape. The same pattern needs the same edit in exball, exballmov, fireballmov, canonpower, pinballpower and couldball, and possibly other scripts. A test should check that both branches still spawn the fireball at z -5 with the inherited velocity.